Saving a prepayment swallows database errors: the transaction rolls back but the caller behaves as if it succeeded. Separately, declining the local-print confirmation when ticking remote print leaves the report panel's printer and copies altered. Both should keep the user's state honest.

In the save routine, the bare catch rolls back the transaction and then returns normally, so the error disappears and the calling code carries on as if the data was written. I rethrow with a plain throw after the rollback so the original exception and its stack trace reach the caller. The finally block still runs either way. Any caller that assumed this method never throws probably needs a look for how it reports the failure.

In the remote print checkbox handler, answering No unticks the box, which re-enters the handler for the off branch. That branch probably restores the printer from mPrevPrinterName and mPrevCopies, but those are only captured after the prompt, so it restores stale values. Then the outer call resumes and blanks PrinterName for one copy even though the box is off. I capture the previous values before prompting and return right after unticking. A test should decline the prompt for a LocalPrint partner and check that the printer name and copies match their values from before the box was ticked.